The offline pads service carries noisy scaffolding: a multi-line class summary, a separate comment on the disconnect method, and region markers around the interface members. Tidy it to the project's compact style with one short summary, keeping its behaviour exactly as it is.

EmptyPadsService stands in for pads when offline. The request method sets PadsCount to the requested count and invokes onFinish if one is given. DisconnectPad acts only when index is at least 0 and below PadsCount, so any other index is ignored. The class summary spreads this over several lines, DisconnectPad has its own comment about ignored indexes, and an IPadsService region wraps the members. In a class this small the region hides nothing, and the split comments repeat each other.

I'll fold everything into one summary line: a request is granted at once, and a disconnect of a connected pad lowers the count. The word "connected" carries the bounds rule, so the method comment can go. I'll drop the region too, matching the more compact doc style the host program is moving to. No logic changes, so existing tests should pass untouched. If coverage is thin, a test could pin down that out-of-range indexes, including negative ones and PadsCount itself, leave the count unchanged, and that the callback still fires after a request.